Splice samples are decoded by their own code path instead of the one the local folders use. Today a sample the scan found is read and decoded inline in the Splice service. That duplicates logic the local folders already have. It can also drift from it in decoding, tempo tags and error handling, so the same WAV file may behave differently depending on which source lists it. Splice samples are ordinary files on this computer, and they should load exactly as a local-folder file would. The Splice service should still refuse anything its last scan did not find, with its existing message.

Right now GetAudioAsync in SpliceService takes the path from item.Handle, falling back to item.Id. It rejects the item unless the path is in the last scan's samples list and File.Exists is true. It then reads all the bytes itself and runs ExternalAudioDecoder.Decode. It builds a WaveAudio with Left, Right, SampleRate and Acid from SampleTempoTags.FromWavFile, and maps exceptions to LastError through Describe. None of this is Splice-specific once the file is on disk. The local folder provider is, as far as I can tell, doing the same job. Keeping two copies is the real problem.

I'll give SpliceService a private LocalFolderService instance and hand the item to its GetAudioAsync. When the result is null, I'll copy its LastError over. The membership check against samples stays, because it is what makes this source refuse paths it never listed, and I keep the "no longer in your Splice folder" message for that case. I drop the File.Exists check. I'm assuming the local service reports a missing file on its own, and that assumption still needs a look. A file deleted after the scan would then surface the local service's error text rather than the Splice one.

The alternative would be to pull the decode into a shared static helper. Reusing the provider instead means any later change there, such as new formats or tag handling, reaches Splice for free. The method becomes async, and it no longer needs the Selbevex.Core or Legacy.Audio usings. I need to confirm a few things. LocalFolderService must have a parameterless constructor. Its GetAudioAsync must accept an item whose Handle is a full path, rather than requiring the item to sit under one of its configured folders. It must also not depend on state that an unconfigured instance lacks. Tests should pin down three cases. A scanned WAV decodes with its Acid tempo tags intact. An unscanned path returns null with the Splice message. A decode failure returns null, and LastError equals what the local service reported.